The pop-ups for a first common, uncommon or rare collectible are meant to stay on screen for a set time, but they disappear early. OnGUI runs several times per frame, and every pass takes a frame's worth of time off the countdown. The display time therefore depends on how many GUI events arrive, which varies with input and layout. The pop-ups should count down at real-time speed, so each one stays up for the intended duration whatever events are being processed.

Each of the three pop-up branches in OnGUI decrements countDown by Time.deltaTime on every call. Unity calls OnGUI for each GUI event, at least a layout pass and a repaint pass and more when there is mouse or keyboard input. So countDown falls by a multiple of deltaTime per frame, and the pop-up closes noticeably earlier than countDown suggests. The existing comment in the common branch admits this.

I want exactly one decrement per rendered frame. The simplest way that stays inside OnGUI is to decrement only when Event.current.type is EventType.Repaint, because there is one repaint pass per frame. I could move the timer into Update, but the flags and the drawing are tied together here, and a guard keeps the change local. The drawing calls still run on every pass as Unity expects. The expiry check can stay unconditional. Once countDown reaches zero or below, the flag flip happens on whichever pass sees it, which is at most one frame late. The same guard has to go into all three branches, the common, uncommon and rare pop-ups, and I will rewrite the comment so it describes the fixed behaviour.

A test should show a pop-up at a fixed frame rate, generate extra input events, and check that it stays up for about the countDown duration. It should also confirm that the matching Flag is set once the pop-up closes.